The firmware selection enum in the Si538x firmware/MCU config has four names for two values. The design detail view uses EMBEDDED and ALL_PROGRAM_ALL_ZERO, while the rest of the code uses Embedded and Custom. ALL_PROGRAM_ALL_ZERO does not describe what the mode means, which is a custom firmware file. Duplicate names also make it unclear which name appears when the value is shown or written out. I want each value to have exactly one name, and I want the design detail view to keep the same radio and enable behaviour.

In the design detail control, Radio_Regmap_Has_External_Config_Storage is bound to FirmwareSelectMode.EMBEDDED and Radio_Regmap_No_External_Config_Storage_Allowed is bound to ALL_PROGRAM_ALL_ZERO. The same two aliases decide whether DockPanel_Firmware_Version and StackPanel_Custom_Firmware_File are enabled. In the enum, EMBEDDED equals Embedded and ALL_PROGRAM_ALL_ZERO equals Custom, so the aliases add no behaviour, only a second vocabulary. When a value has two names, .NET does not promise which one Enum.ToString returns. That makes logging, and possibly persistence through GetVal/SetVal, harder to reason about than it needs to be.

I am removing the aliases and keeping Embedded and Custom. I could instead mark the aliases Obsolete and leave them in place, but only view code uses them, so removing them is cleaner. Each remaining use then has to move to the canonical name. In this control, both Bind calls and both IsEnabled comparisons switch to Embedded and Custom. The underlying values do not change, so each radio writes the same mode as before, and exactly one of the two panels is enabled, as today.

I.2CAddressMode has the same pattern, with S7Bit and S5Bit as aliases for Fixed and LowerBitsConfigurable. The communication view binds to those aliases, so it has to move to the canonical names in the same step. I still need to search XAML and other code for any string references to the old names. I also need to check whether saved designs store the mode by name. If they do, an older file containing "EMBEDDED" would probably no longer parse, and I would need a fallback.

A test should pin three things. Checking each radio sets Firmware_Select_Mode to Embedded or Custom respectively. The enabled state of the two panels follows the mode. Enum.GetNames for both enums returns exactly two names.